When a query or non-query command throws, the data repository leaves its connection open and never releases the reader or command objects. Repeated failures can exhaust the connection pool and leak resources. Connections the repository opens itself should always be closed, and readers and commands should always be released, whether the call succeeds or fails.

The query method opens `_conn` only when no connection is passed in. It then calls `ExecuteReader`, loads the result into a DataTable and closes the connection. All of that sits inside a try whose catch just rethrows. If `ExecuteReader` or `dt.Load` throws, the close is skipped, so the connection stays open and the reader is never disposed. The command is never disposed on any path. The non-query method has the same problem: it opens `objCommand.Connection`, runs `ExecuteNonQuery` and closes with no try at all, so an exception leaves the connection open.

I'll wrap the reader in a using block and move the close into a finally, keeping the `conn == null` guard. A caller-supplied connection must stay open so several calls can share a transaction. I'll dispose the command in the same finally. The non-query method gets a try/finally that closes the connection and disposes the command. I'll leave the rethrowing catch alone. Tests should check that after a failing query or non-query, the repository-owned connection is closed, and that a connection passed in by the caller remains open.